The update status window code reads unclearly in a few spots. A local named `window` actually holds a window class description. The cursor anchor is built and then overwritten by an out parameter. The background-mode call passes a bare `1`, so a comment has to explain what it means. The wanted outcome is the same behaviour with names and intent that explain themselves, in step with the same cleanup in the other update UI classes.

Right now `UpdateStatusWindow` registers its class through a `Win32.WndClass` local called `window`. That invites confusion with the actual window handle. It should be `windowClass`, and the `RegisterClass` call needs to follow the rename. The placement code creates a `Win32.Point` named `anchor` only so it can pass it to `GetCursorPos` as an out parameter, and that initial value is never used. I'll declare it inline with `out var anchor`. The fallback to 200,200 when `GetCursorPos` fails stays the same, and since it assigns `anchor` inside the if block, the inline declaration is still in scope there.

In the `WmCtlColorStatic` branch, `SetBkMode(wParam, 1)` relies on the reader knowing that 1 means transparent, and the comment spells that out. I'll use a named `Win32.BkTransparent` constant, which probably has to be added to the `Win32` class if it isn't there already. Its value must be 1 so behaviour doesn't change. Once the constant exists, the "(1)" in the comment is redundant. Nothing observable should change. A build plus a quick check that the status label still paints over the window background is enough, and there's no new logic to test.